The Artillery firing check in CheckUp is hard to read. Its fields num1 and num2 and its locals f and f1 say nothing about what they hold, so the rule for when the artillery fires can only be worked out from the inline comments. Give them names that describe their meaning. The firing behaviour must stay exactly as it is. The same naming cleanup is going on in other scripts.

CheckUp copies num2 into num1 before it overwrites num2, so num1 holds the previous frame's angle. f is the gap between the absolute z values of the player and the artillery. f1 is Vector3.Angle between transform.forward and the direction to the player. fashe is set when f lies between 0.7858f and 14.95059 inclusive, f1 lies between 40 and 120, and num1 < num2, meaning the angle is growing. Nothing about this logic is wrong. The problem is that the names hide it. The Chinese comments only partly help, and the English comment refers to num1/num2 directly.

I'll rename num1 and num2 to lastAngle and currentAngle, f to depthGap, and f1 to angle. I'll keep the thresholds and comparisons character for character, including the mixed float and double literal in the upper bound, because a rename must not change behaviour. The ordering comment gets reworded for the new names. I'm keeping the copy-before-overwrite order, since swapping it would make lastAngle always equal currentAngle and the shot would never fire. The fields are private, so other scripts shouldn't reference them, but I'll still search the project to confirm. A test, if written, should pin down that fashe becomes true only inside both ranges and only while the angle grows from one frame to the next, and that it matches the current behaviour.